The info-window code for map markers is harder to read than it should be. In the distance-from-route text, the variable that holds the distance is called `meters` even though it holds feet, and a comment has to warn readers about it. The static helpers that build the weather and hazard windows also take a `MapInfoWindow` argument that they do not seem to use. I want the names and signatures to say what the code does, with no change to the text users see in the window. That makes the distance logic easier to maintain and check.

The distance branch converts `ctx.Nearby.Dst` with `Calculations.MetersToFeet`, wraps the result in `Convert.ToDouble`, and stores it in a local named `meters`. The comment above it admits that the value is really in feet. The thresholds (under 100 gives "Less than 100 feet from route", under 530 rounds to the nearest 100 feet, otherwise miles by dividing by 5280) all work in feet. So the name is the only thing wrong. I'll rename the local to `feet` and shorten the comment to just the examples. I also want to drop the `Convert.ToDouble` wrapper. That is only safe if `MetersToFeet` already returns a `double`, or at least a floating type. If it returned an integer, `feet / 100` and `feet / 5280` would become integer division, and "Approx {0:F1} miles" would lose its decimal. I need to check that method's return type before removing the wrapper, and keep it if the type is not floating.

`GetInfoContents_Weather` and `GetInfoContents_Hazard` are static, yet each takes a `MapInfoWindow instance`, and the caller passes `this`. Since they are static, anything they need from the window has to come through that parameter. Before removing it, I'll confirm that neither body references `instance`. They appear to use only the marker and the context object. I'll then remove the parameter and update both call sites in `GetInfoContents`. I should also search the project for any other callers, though these are probably the only ones. I'm choosing to remove the parameter rather than make the methods instance methods, because they have no use for the window's state.

A test should fix the distance strings at the boundaries: just under 100 feet, exactly 100, a value near 530, and a mile-range value such as 6336 feet giving "Approx 1.2 miles". That shows the output text is the same and the division still keeps its fraction.